Closing the settings panel on the first menu with its Back button does not reliably bring the main menu back. Hidden menu buttons also still accept touches. Back should close settings the same way Escape does, and buttons that are off screen should ignore touches.

When Dugme Load's renderer is disabled, settings are on screen, and InterfejsMain plays "Settings izlazi" from its end on releasedItem.transform.parent. That works only if the released button is a direct child of MENI prvi. A button pressed from somewhere else would rewind the wrong object, or one with no Animation. I'll look up "MENI prvi" by name, as the condition above already does. I prefer that to passing the menu in, because the branch already relies on that lookup. Separately, in Menu, a hidden button keeps its collider, so it still takes touches. The local Show helper should make each collider follow its renderer.

The Escape test currently goes from inventory straight to Escape. I'll extend it to open settings, click Dugme Back, then click AlertClose (probably to dismiss an alert, which still needs a look), and only then press Escape. The test should pin down that Dugme Load is rendered again, that the camera returns to (0, 0, -10), and that exactly one Exit action reaches Android.